Two vSphere model objects that are deserialized from identical JSON, including the same unknown properties, still compare as unequal because their additional properties are only compared by reference. Equality and hashing should treat matching extension data as equal across all generated models.

Right now Equals in this model compares AdditionalProperties with ==, then falls back to AdditionalProperties.Equals. Because these are ExpandoObjects, that is still reference equality, and the comment spells this out. GetHashCode hashes the same object by reference, so the two methods agree, but two separately deserialized instances with identical extra fields never compare equal. The other models use plain == and have the same flaw. The backing _jsonExtensionData is probably a JObject or JToken tree. JToken.DeepEquals compares it structurally, and JToken.EqualityComparer.GetHashCode gives a matching structural hash. That keeps the Equals/GetHashCode contract without my having to write recursive comparisons over ExpandoObject.

I keep the existing reference-equal shortcut and null guard in this file and only replace the final comparison. The hash is still added only when AdditionalProperties is non-null. I apply the same swap in every model and drop the now-wrong comments. I still need to check that the equality comparer tolerates a null _jsonExtensionData, and that _jsonExtensionData and AdditionalProperties stay in sync. Tests should deserialize the same JSON with extra fields twice and assert equal results with equal hashes. Different extra values should compare unequal.